The scoring-type and rotation enums were redefined, so this UI code no longer builds. It still refers to scoring-type and rotation members that have gone. The screen should keep behaving as before, and it should match the neighbouring scoring views that already use the new members. The triangle mark button and partial-allotment labels should show or hide by scoring type. ABC-graded questions should show a grade instead of a numeric box. The "vertically long" layout should follow the page rotation. Nothing should change for users beyond the code building again.

Right now the file switches on `this.scoringType` in three places. First, a long list of types (Like, LikeAnswerrev, ExpStar5, ExpStar7, ABC, ABCD, Maru, Star, Heart, Hana) sets `ucHandWritingScoring.VisibilityTriangle` to Visible. Second, the Batsu/Triangle family collapses both that button and `pnlLabelsAllotmentPartial`. Third, when the type is `A_B_C`, the image panel gets `IsABCScoring = true`, and its `InputTextBox` is hidden with `Score` set to 0. Separately, the `rotateAngle` switch uses Left/Right to mark the sheet as vertically long when width exceeds height, and None/UP when height exceeds width. None of these member names exist in the current `QuestionSettingEntity.ScoringTypeEnum` or `RotateEnum`, so the file fails to compile.

I want to point each reference at a current member rather than bring the old names back as aliases. The other scoring views are already being moved the same way. They use `judgeByUser_ABCScoring` wherever ABC grading was meant. They use `Right0`, `Right90`, `Right180` and `Left90` where the rotation mapping turns the sheet's numeric `RotateAngle` into the enum. Following the same mapping keeps the whole screen consistent and keeps a single vocabulary. That means the `A_B_C` checks become `judgeByUser_ABCScoring`. The Left/Right pair becomes `Left90`/`Right90`, and the upright case becomes `Right0`. The visible-triangle group takes `digiRakuQuestionnaireSelection`, `judgeByUser_ABCScoring` and `judgeByUser`. The collapsed group takes `judgeByUser`.

The risky part is that the new enums are coarser than the old ones. Several old members collapse onto one new member. That gives repeated labels: `judgeByUser` appears twice in the visible group and again in the collapsed group, and `Right0` appears twice in the rotation switch. C# rejects duplicate case labels, so I still need to check whether this compiles. Apart from the compile question, the same type can't both show and hide the triangle button, so which way `judgeByUser` should go needs a look. The old None/UP pair covered both the upright and the upside-down page. Whether `Right180` needs to land in the same branch as `Right0` needs checking too. Any member that matches no case just leaves the current visibility or `isVerticallyLong` untouched.

Beyond this file, the other views that switch on these enums also need the same renaming. Their mapping should agree with mine, especially for ABC scoring. Here the ABC path writes `ScoreStr` and fixes the symbols to A/C. The criteria path, which looks up scores through `ScoringCriteriaIF`, now shares the same `judgeByUser_ABCScoring` label as the ABC path in one of those switches. That also needs checking before I trust the build.

A test should pin down the visible behaviour, not the enum names. For an ABC-scored question, it should check that `IsABCScoring` is true, the input box is collapsed, and `Score` is 0. For each scoring type, it should check the expected triangle visibility and whether the partial-allotment panel is collapsed. For each rotation, with both a wide and a tall answer image, it should check that `isVerticallyLong` comes out right, and that includes the 180-degree case.